The Guard form's code is harder to read than it needs to be. Three catch blocks each copy the exception into a local that is never used. Timer intervals are written as hex literals, so comments have to explain that 0xbb8 means 3000 ms. The combo-box text is held in a variable named only "str", the resource manager is called "manager1", and there is a redundant decimal cast and a pointless ToString call. I want this cleaned up so the form reads naturally, with no change at all to how the guard screen behaves.

The Guard form works, but several spots look like they were written without care for the reader. The catch blocks in the code that focuses PassWord.TextBox1, the background-image loading and the Timer2 countdown each catch exception1, pass it to ProjectData.SetProjectError, and then assign it to a local named exception that nothing reads. Guard_DoubleClick sets Timer1.Interval to 0xbb8 with a two-line comment explaining that this is 3000 ms. The load code sets Timer2.Interval to 0x3e8 with a similar note. These comments exist only because the literals are in hex.

I plan to rename the caught variable to ex, keep the SetProjectError and ClearProjectError calls exactly where they are, and drop the dead local. Those calls keep VB's Err state consistent, and other code may read it, so I won't remove them here. That would need a separate look at whether anything depends on Err. The timer intervals become decimal 3000 and 1000, and the comments shrink to describe intent: the unlock button stays visible for three seconds, and each tick removes one second. I considered a named constant for these durations. Each value is used once, though, and the comment next to it already explains the meaning, so a plain decimal literal is enough.

The opacity expression wraps decimal.Divide in an extra (decimal) cast, even though Divide already returns decimal. Removing the cast does not change the value passed to Conversions.ToDouble. Timer1_Tick calls txtOPACITY.Text.ToString(), and since Text is already a string, I'll pass it directly. In the countdown setup, str is declared and then assigned on a separate line. I'll combine the two and call it timerText so the chain of CompareString checks against the 5分, 15分, 30分, 1時間, 2時間 and 3時間 entries reads clearly. The comparisons and the fallback behaviour described in the comment stay as they are.

In InitializeComponent I'll rename manager1 to resources, which is the name the designer normally uses. Its only use in the lines I'm touching is the GetObject call for PictureBox1.Image. Before renaming I need to search the rest of that method for other manager1 references, because missing one would break the build. The other hex values in the designer code, such as the Point and Size arguments, I'll leave alone. They are layout data and changing them adds noise without helping anyone.

On edge cases, every change here should be behaviour-neutral. The one to double-check is the removed cast: decimal.Subtract and decimal.Divide both return decimal, so Conversions.ToDouble gets the same argument. I should also confirm that ex does not shadow anything inside those methods. Nothing outside this file needs to change, since all the renames are local.

For testing, I want to pin down that the guard still gets opacity 0.7 when the main menu value is 30. A double-click should raise opacity to 0.85 and show Button1, and after the Timer1 tick both the saved opacity and the hidden button should be back. The countdown label should still start at the right time for each combo entry, and Timer2 should still tick once per second. If the image path can't be loaded, the form should still clear the background image and show PictureBox1.